Shared asset URLs always put a fixed "%shared/" segment between the base URL and the download path. That segment can't be changed without editing code. The shared folder should be configurable on the controller instance, like the download path already is, so deployments can point shared assets elsewhere.

The shared-URL builder in DynamicAssetController joins five pieces: s_baseURL, a literal "%shared/", theInstance.downloadPath, the escaped asset name, and assetExtension. Everything else comes from state or arguments. The shared folder alone is hardcoded, so a host that lays out shared assets differently gets wrong URLs. I'll replace the literal with a sharedPath field on theInstance and read it the same way downloadPath is read. I'm not adding another static next to s_baseURL, because per-instance settings already sit beside downloadPath.

The field needs to default to "%shared/" so current behaviour holds when nobody sets it. Its trailing slash matters, because it is concatenated directly before downloadPath. The name escaping stays untouched: lowercase, spaces to underscores, "+" to %20, and %2f back to "/". A test should check that the default produces the same URL as today and that a custom sharedPath lands between the base URL and the download path.